When a Make It Rain clan crate fires while the clan ship is flying in, the ship does not end up at its usual spot. Crates still queued when the ship exits never fire. The ship should land where it belongs, and leftover crates should fire once it returns, so players get every crate.

Recoil takes the current shipCenter, kicks it up and left, and eases it back toward that saved value. If the shot comes during ENTERING, the saved value is a point partway along the enter move, so the ease-back probably fights the move and leaves the ship off its resting spot. The fix is to skip recoil while the ship is ENTERING or EXITING. Exiting deactivates the ship's GameObject, and in Unity that stops its running coroutines, so SpawnCrates dies with cratesLeft still holding crates. I restart SpawnCrates from OnEnable whenever cratesLeft is non-empty. That covers any way the ship becomes active again, not just one entry path.

I'm extending the existing ActionTests case. It enters the ship and fires one crate mid-entry, then asserts shipCenter ends at (-4.91, 5.36, 0). Next it queues six crates and exits, and checks the ship is inactive. Finally it re-enters and expects nine crates on screen in total: the earlier two, the mid-entry one, and the six left over.